The Excel import and export routines in the corpus-management pages, and the matching code in the exercise-practice and sentence-management pages, call Marshal.ReleaseComObject on the workbook, sheet, range and application objects during cleanup. If one of those references is not actually a COM wrapper at that point, the call throws ArgumentException. That exception comes from the cleanup code itself, so it can hide the real result of the operation or cut teardown short. Cleanup should release only what is truly a COM object and should go on to completion.

In each cleanup block the code does the same steps. It releases the range, releases the sheet, closes the workbook without saving and releases it, closes and releases the Workbooks collection, then quits and releases the Application and calls GC.Collect. The export paths release the saved workbook right after SaveAs and release the application in a later block that guards on a null check. Marshal.ReleaseComObject throws ArgumentException when it is given something that is not a COM object. Whatever else fails in the method, that throw stops the rest of the teardown, and Excel can be left running.

The smallest consistent fix is to guard each release with Marshal.IsComObject and keep every other step as it is: the Close/Quit order, setting each variable to null, and the GC.Collect. I could write one shared helper for safe release, but the same pattern is repeated inline in several pages. Putting the guard at each call site keeps the change mechanical and easy to check, and it leaves the structure of each method alone. I am not switching to FinalReleaseComObject, because that would change the reference-count behaviour, which is a separate question.

For coverage, I need to apply this to every ReleaseComObject call. That includes the ones in this file, the ones in the other corpus-management file (including the Word document release), the sentence-management pages and the exercise-practice page. Other call sites probably exist beyond these and still need a look. The existing null checks (range != null, excel != null) stay, because IsComObject on a null argument probably throws as well. A test should cover two things. First, a non-COM reference passed through cleanup should not throw. Second, real COM objects should still be released and Excel should still quit, so the import and export results are unchanged.